The two Guid formatting helpers have names that say the opposite of what they do. The one called "without curly braces" also drops the hyphens, while the one called "without curly braces and hyphens" keeps them. Anyone reading the restore, replication and VM-job code is misled about which ID format goes to the engine, and new code may pick the wrong helper. Each helper's name should describe its output. Every ID the agent produces must stay byte-for-byte the same, so existing jobs, history DataIds and hypervisor IDs keep matching.

Right now ToStringWithoutCurlyBraces returns guid.ToString("N"), which is 32 hex digits with no hyphens. ToStringWithoutCurlyBracesAndHyphens returns guid.ToString("D"), which is the hyphenated form. The names are swapped. I am swapping them in the helper file so that "AndHyphens" yields "N" and the plain name yields "D". Once I do that, every caller in this file that keeps its current call silently changes the ID format it produces. So the work here is to flip each call site and keep the resulting string the same.

Most calls in this file ask for the hyphenated form under the misleading "AndHyphens" name. These include the job lookup against DataId in the Hyper-V and VMware restore paths, job.ID for the restore jobs, the hypervisor IDs for the restore destinations, the BackupJobId passed into job.Restore, the replication destination IDs in both the VMware and Hyper-V branches, and machine.ID and machine.HyperVisor.ID when building a VM job. All of these become ToStringWithoutCurlyBraces, which after the rename still gives "D". The only calls that currently use the plain name are the two JobNotFoundException constructions, and they get the compact "N" form. They become ToStringWithoutCurlyBracesAndHyphens, so the message text stays the same.

I considered changing only the helper bodies and leaving the names alone. That swaps behaviour everywhere and keeps the confusing names, which is the opposite of what's wanted. Renaming both methods to new, unambiguous names would also work, but it touches every caller just the same. Flipping the two existing names keeps the surface small and makes each name finally true. The risk is that one call site gets missed, so this has to be mechanical and complete. A missed site still compiles and only shows up as a format change at runtime.

A few spots need care. The Hyper-V machine ID is upper-cased after formatting. The ToUpper call stays as it is, and because the underlying string is still "D", the result is unchanged. The VMware machine ID keeps its default casing, as the comment says. The DataId comparison in SingleOrDefault is the most sensitive one. If it produced the compact form, no history entry would match, and restores would throw JobNotFoundException even for existing jobs. The exception messages use a different format from the lookup. I keep them exactly as they are, because this is a rename and not a behaviour change, and any change to the message is a separate decision.

Other files probably call these helpers too. Before I finish, I need to search the whole project for both method names and apply the same swap everywhere. Any code that persists or compares these strings, such as stored configuration or history, depends on the formats staying stable. That is another reason not to let any output drift.

For tests, I want the helpers pinned directly: a known Guid should give the hyphenated 36-character form from ToStringWithoutCurlyBraces and the 32-character hex form from ToStringWithoutCurlyBracesAndHyphens, neither with braces. Beyond that, a test should build a Hyper-V VM job and a VMware VM job from fixed Guids and assert that machine.ID and HyperVisor.ID are hyphenated, with the Hyper-V machine ID upper-case. A restore-path test should check that a history entry whose DataId is the hyphenated BackupJobId is still found. Another should check that a missing job throws with the compact ID in the exception.